The migration wizard can export Exchange mailboxes to PST files, but it cannot put those PST files back. Administrators who have exported mailboxes need a way to import a set of PST files into their Exchange mailboxes from the same wizard. Each file should land in the mailbox it came from, matched by the file name the export gives it. Each file should show its own result, and the server name should be remembered between runs. Separately, going back to the start page leaves the View Log and Product Activate menu items disabled. They should work again there.

Today the start page, MigrationOptionUsrControl, only focuses Next and preselects rbtnExportToPst when it loads. Pressing Next turns off viewLogToolStripMenuItem and productActivateToolStripMenuItem on the main form, and nothing turns them back on. Any page that returns to the start page with Previous therefore leaves them greyed out. The simplest fix is in the start page's own Load handler: set both Enabled flags to true there. Then they are correct however the page is reached, and each caller does not have to remember to do it.

For the import itself I am adding a new page, ImportToMailBoxUsrCntrl, in the same file as the option page. It has a server name box, a multi-select file dialog that fills a two-column list view with a path column and a result column, and Import, Previous and Cancel buttons. The key decision is how to map a PST file to a mailbox. I could ask the user to pick a mailbox for each file, but the export already names each file after the mailbox alias. So I take the file name without its extension as the alias. That makes a bulk round trip need no extra input, and a wrong or renamed file simply fails on its own row.

Each file gets its own RDOSession. I log on with LogonExchangeMailbox, using the alias and the entered server. I take the mailbox store from the session's stores, skipping the one named "Public Folders", and attach the PST with AddPSTStore. Then I copy every top-level folder under the PST's IPMRootFolder into the mailbox's IPMRootFolder. Before each copy I count items recursively, so the row can say how many items were imported. Afterwards the PST store is removed, and logoff happens in a finally block. Any exception is logged and returned as "Error: " plus the message, and that text goes into the file's row. One bad file does not stop the rest of the batch, and the user sees which file failed. I call Application.DoEvents between files so the list repaints while the work runs.

Before anything runs there are checks. An empty server name and an empty file list each stop the import with a message box. If no mailbox store is found, the null reference is caught like any other failure and shows up as that row's error.

The server name is saved after an import and read back on Load, with a BinaryFormatter, into a separate SerializationImport.txt under the startup path. I keep it apart from the export's SerializationExport.txt so an import cannot overwrite the export's richer saved details. The export page is moving to the same SerializationImport type, so I need to confirm that the type is marked serializable and exposes StrSrzServerName. Load and save both swallow and log errors, so a missing or corrupt file never blocks the page.

Other pieces still need a look. The designer part has to build the new controls and wire the handlers. The option page needs an import choice whose Next leads here. MainForm must expose MainPanel and the menu items to these controls. A test should check several things. Files named after real aliases show item counts. A misnamed file shows an error row while the others still import. The server name comes back after reopening the page. Returning to the start page re-enables both menu items.